The achievement tests fake progress by logging actions such as "next_circle", "damage" and "die" straight into the achievement system. So they never show that playing the game earns anything. They also pin counts and icons like fly_hell_1 and a 500-gold gift that no longer match what a real run produces.

The tests should earn achievements by actually playing a short run. That run should unlock fly_1 and die_1, and the tests should check the slide-in notice, the saved data, the achievements scene with its clear button, and the gift. The gift check should cover both the menu and the offer on the third upgrades visit.

Today every test in AchievementsTests loads a scene, calls ClearData and then calls System.LogAction by hand. The first test logs circles and a damage to unlock fly_hell_1 and fly_hell_X_nodamage. It then reads the popup's icon and reopens the prefs file to check that the data was saved. The scene test and the gift test log two deaths, and the gift test also logs two circles, then expects 300 + 200 gold. A fourth test exercises the debug clear on its own. Nothing here goes through a real run, so a broken link between gameplay and LogAction would pass unnoticed.

I want one way to earn achievements that the real game drives, and I want all three tests to share it. The helper clears the data, starts a game and presses G. It waits until GameBalance.UnitsToMeters(session.Distance) reaches 100, with a 60-second bound asserted true. Then it waits 0.7 s, gives the caller a hook, and ends the run with deaths. Going by its summary, that is two deaths, which should unlock fly_1 and die_1. The hook matters because the slide-in notice only exists for a short time. The first test checks its icon and its x position of 868 − 330 inside the hook, not afterwards. Afterwards it asserts that exactly die_1 and fly_1 are unlocked, in sorted order, across all System.Count achievements. It also checks that "Achievement.fly_1=1" appears in the host's output, so the saved state is checked without reopening the prefs file.

I fold the debug clear into the scene test, because that test already loads AchivScene with earned data. There I also pin the scroll collider's center y at −400 next to the existing size checks. After the confirmation text and "Yes", die_1 must be locked, NumGifts must be zero, the row count must be unchanged and die_1's row must show Locked. The old standalone test also logged more deaths and checked die_3 stayed locked; I am dropping that. The separate "no achievements" gift message moves out of this file, since the menu tests now cover it after their own ClearData.

The gift amount follows from what the run earns. With fly_1 and die_1, the menu shows two gifts and offers 400 gold. After Watch, the log must contain ShowVideoAd and the money must rise by exactly 400. I use the log that TestGame.Run returns instead of a mark followed by a separate read, which matches how the other test files are moving.

The new case is the upgrades offer. After a fresh EarnTwo, I open the gift on the menu and cancel it, which I expect starts the visit count from none. Then I go GameScene → UpgradesScene three times and assert that the "gold for your achievements?" text appears only on the third visit. A cancel closes it, and ClearData at the end leaves no gold pending for other tests. The exact counting rule probably lives in the gift button's code, which I still need to read to be sure that cancelling resets it.

Across the file I replace Object.FindObjectsOfType with TestGame.All, using .Single() where one object is expected. I also add `using System` for Action and drop the Icon helper. The shared StartGame, Press, Until and EndRun helpers must exist on TestGame, because this file calls them there and DevToolsTests loses its own StartGame and Press. Their timing (the 60-second bound, the 2.5 s after the run) should be checked so it does not make the tests flaky.